The map-generation row code does not compile against the current shared types. The empty-tile check refers to an enum name that no longer matches the map-object type enum. Callers also want to ask for an ideal tile choice without a generation simulation. Restore a clean build.

In this row class, the check for whether a tile is fully empty walks Coords. For each coord it fetches the grid cell's MapObject and treats the tile as occupied when GetMapObjType() is not MapObjectTypeEnum.NONE. That type name no longer resolves. The map-object type enum in Map.Generation is MapObjectType, and it is gaining a NONE member after DECOR. So the comparison should target MapObjectType.NONE. I shouldn't invent a separate sentinel or fall back to a null check alone. The null-object guard stays as it is. I still need to look at whether anything assigns NONE explicitly, so that "empty" keeps meaning what it meant before.

UpdateIdealTileChoice currently demands a MapGenerationSimulation. The sibling UpdateIdealTileChoice implementations are getting a null default, so I'll give this one the same default to keep the signatures uniform. That only helps if the body copes with a null simulation, and I still need to check that. A test should cover a tile whose cells all hold NONE-typed or null objects, which should count as empty. It should also call UpdateIdealTileChoice with no argument.